Names across the GManager monitor code are misspelled or misleading. The monitor layout helper is called "Postion". In the WLAN signal parsing, the array holding the split netsh signal row is called actMacId, though it has nothing to do with a MAC address. A local in the resource cleanup is just "t". These names make the code harder to read and search. Please give them accurate, correctly spelled names without changing any behaviour, and keep every caller consistent.

GMonitor places monitor items in columns of five through a method spelled AdjustMonitorItemPostion. The doc comment on the MICX field repeats the misspelling. The WLAN code splits netsh output into rows and takes rows[18]. It splits that row on ':' and puts the result in actMacId, then trims spaces and '%' from the second element and converts it to an int for strWLANStrength. The name suggests a MAC address when the value is a signal strength. At the end of the title-setting code, resources is cast to IDisposable into a local called t and disposed if not null.

I'm doing a pure rename. I'll correct the method to AdjustMonitorItemPosition and fix the reference in the MICX comment. The split array becomes RStrength, the same name the other file uses for the same netsh parsing, so the two paths read alike. The cast local becomes disposable. A using statement or pattern match would also work, but that changes structure beyond a rename, so I leave the null check and Dispose call as they are.

The method is private, but the partial class spans files. The visibility toggle that calls AdjustMonitorItemPostion(shown) has to change too, or the build breaks. I should search the project for any other callers and for leftover "Postion". Nothing else should differ: index 18, the trim order, and the "0"/"1" status values stay the same. A check should confirm the project compiles, items still wrap after the fifth row, and a row ending in ": 87%" still yields "87".